The image field formatter in this file, and the same field type used across the codebase, goes by an unclear short name, and its lookup and display methods are named just as vaguely. That makes the image-formatting path hard to read and maintain. The code should name the data-field type and its operations clearly, keeping behaviour the same.

Right now the `imageFormatter` field is typed as `MFN`. On the first item that has the image field, the code builds it through `MFN.OT(item, field)` and then formats each value through `RT(item.GetValue(field))`. If no formatter comes back, it falls back to `BN.aeo` on the raw value. Nothing is wrong with this logic. The trouble is that `OT` and `RT` tell a reader nothing. `OT` is also overloaded, since elsewhere a single-argument `OT` resolves a data type id.

I am moving to the descriptive type `Pelvedor.DataModel.AMDataField`, with `GetFieldForItem` for the lookup and `DisplayFunction` for formatting. The caching on first use, the null check and the `BN.aeo` fallback stay exactly as they are. The same rename has to reach every user of the type: the map marker image field, the CLI `FieldFilter` (where the type-id overload becomes `GetDataType`), the field source and lookup classes, and the sorting helper. A test should check that image values format the same as before, including when there is no image field.